In the vertical scroll list, jumping to the bottom or scrolling to a given item lands in the wrong place. Jumping to the bottom mixes screen and world coordinates and does not match where a drag or fling would stop. Scrolling to an item overshoots by the top margin. Both should stop exactly where manual scrolling would, so the list lines up consistently.

Right now `toBottom()` reads the translate object's position, converts it to screen space with `Camera.main`, and uses `getScrollObjectHeight()` as a screen-space y. It converts that back to world space and tweens the world y there with time 0. That treats a content height as a pixel coordinate, so the result depends on the camera and screen size. It also ignores the clamping used elsewhere. The drag and fling paths clamp in local space through `getFixedYWhenOverTail()`. I'll use that same value and pass "islocal" true to `iTween.MoveTo`, keeping time 0 and the same update and complete callbacks. That puts the bottom stop in one place instead of a second, camera-based formula. The local y also no longer needs to have z preserved. It still needs a check that `getFixedYWhenOverTail()` returns a local y, as its use in the clamps suggests, and that it behaves well when the content is shorter than the viewport.

In the scroll-to-index code, `getTop()` already includes `topMargin`, yet `topMargin` is added again. With top 380, height 100, vMargin 10 and index 3, that gives 730 where it should give 710. I'll drop the extra term and update the comment. The existing `y < top` check and the tail clamp stay. A test should check that index 3 gives 710 with those values, that index 0 gives exactly `top`, and that `toBottom()` lands on the same local y a fling past the tail settles at.